The advert system leaks memory over a session. Each downloaded advert leaves behind image textures and download handles that are never freed, and these build up as adverts are converted and replaced. The advert's textures and its loader should be released once they are no longer needed.

In the conversion step, IASAdvert reads myLoader.texture three times: once for the null check, once for the width and once for the height. Each read of a WWW's texture creates a new Texture2D. None of these is destroyed, so every conversion leaks several textures on top of the tempTex that is really used. The fix is to read the texture once into a local, size tempTex from it, and destroy it after LoadImageIntoTexture. I avoid using the loader texture directly instead of copying into tempTex, because the rest of the code already relies on tempTex being ARGB32.

The advert also owns tempTex and the WWW, and nothing frees either when the object goes. I'll add OnDestroy to destroy tempTex if it exists and dispose myLoader. Both need null guards, since conversion may never have run. The connect classes should likewise dispose an old jsonWWW before making a new one. A test should check that converted textures keep their expected dimensions and that adverts stay available while polling continues.